When a cleaning item is picked, its width and height are written into cleanSize and cleanSize2. Each write looks up the item's position in cleanNo separately, which is repetitive and hard to read. The code should find the item's slot once and use it for both sizes, with the same behaviour as today.

In the pick branch of CleaningManager, the code stores the dummy's RectTransform sizeDelta.x into cleanSize and sizeDelta.y into cleanSize2. Both writes index by System.Array.IndexOf(tempVariable.cleanNo, itemNo). The comment above says sizes live at the item's place in cleanNo, beside its sprite and price, so both arrays use the same index. Searching cleanNo twice does duplicate work and makes a reader check that the two indices really match. I'll compute the index once into a local, picked, and use it for both writes. Nothing else in the block changes.

Behaviour stays the same, including the edge case. If itemNo is not in cleanNo, IndexOf returns -1 and the first write throws out of range, just as it does now. I am not adding a guard, because that would quietly change behaviour. cleanNo and itemNo are not modified between the two writes, so one lookup gives the same slot both original calls would. A test should pick an item and check that both size arrays get the dummy's x and y at the item's cleanNo position, with the other slots left unchanged.